When a round ends on time and the duelists have the same combined health fraction, the tie is not noticed. The first duelist in the list simply wins. In a tie, the duelist with more raw health should win, and a round where everyone has zero health should be a draw. That keeps timeout results fair and independent of list order.

In the timeout winner loop over m_roundCharacterMasters, healthList only gets a value when a body beats maxRemainingHealthFraction strictly. A later body with an equal fraction is never recorded. So healthList holds only the chain of new maxima, never the full set of fractions. The equality check after the loop, which probably looks at healthList to decide whether every fraction matches, cannot see a tie. pWinnerBody stays on whichever duelist came first. The fix is to record every non-null body's fraction before the strict comparison, and stop adding inside the winner branch.

I am keeping the strict greater-than for picking, so order-based ties are still resolved by the equality check and not by the loop. Null bodies stay out of the list. Zero-fraction bodies are now recorded, so all-zero also counts as equal. I need to confirm that the equality check clears pWinnerBody on a tie, so the pWinnerBody == null fallback runs. I am also updating that fallback's comment to mention ties. Tests should cover three cases: equal fractions with different raw health, all bodies at zero (a draw), and a clear fraction winner that is unaffected.